The page setup dialog can be opened without a drawing behind it, but what it sees in that case is loosely defined. That state should be explicit and predictable: no printers, plot styles or saved setups; an import finds nothing; a preview is declined; an added setup is returned unchanged.

When `PageSetupWindow` gets no context, it falls back to `new PlotDialogContext()`. That only works if every member has a usable default. `ApplyToLayout` is marked `required`, and the other callbacks are probably required too, so a bare constructor no longer describes a sensible empty world. I could fill the members in inline in the window. I would rather put one named definition on `PlotDialogContext` itself, so any other dialog or test opened without a drawing shares the same behaviour. It should return a fresh instance on each access so nothing mutable is shared.

It sets empty printer, style and setup lists and turns off `Plot` and `Model`. `EditStyle` and `AddSetup` hand back their input. Import yields an empty list, `Preview` answers false, `Thumbnail` returns null and `ApplyToLayout` is null.

The fallback `PlotRequest` currently passes `PickWindow` as a named constructor argument. It now sets it in an object initializer, probably because `PickWindow` is becoming an init property; the other callers still need a look.

A test should open the window with no context. It should check one copy, background on and 200 DPI. It should also check that the lists are empty and that preview is declined.